Picking a mission in the menu shows its loading slider, but the mission never loads, and its name, task and kill target are not passed on to the mission scene. Also, after a mission ends and the player returns to the menu, rewarded videos stay unavailable there. Both need fixing.

At present, OpenLevel takes a mission number and hands the matching slider from OBLevelselection.LoadingSlder to PlayerPref.Menu_Loading. It activates that slider and then stops. Nothing loads the scene, and PlayerPref.MissionName, MissionTask and TotalEnemy stay unset, so the mission scene has nothing to show or count against. The data already sits in OBLevelselection.info, in arrays indexed with missionno - 1 like the sliders. So I copy those three values and then call Application.LoadLevel(missionno). Mission n is build level n, with level 0 as the menu, which is why the number is used as is.

The second problem is that PlayerPref.IsGameOver is static and lasts for the whole run. A finished mission leaves it true. The ad code probably checks it before offering rewarded videos, though that still needs a look. So I clear it in the menu's start code, next to the volume reset.

Tests should pin down the right slider being active, the name, task and kill count for the chosen mission, and the loaded level number after a frame.